The data table tests only check individual tables on their own. Nothing checks what the loading scene actually does: start every one of the 28 CSV-backed tables at once and wait for all of them to finish parsing. Today a table can hang, throw during a concurrent load, or point at a missing or empty CSV without any test failing. I want a test that loads all 28 tables together, the same way the game does. It should fail if any table never finishes, if an exception is raised, or if any table's shipped file lacks a header plus at least one record.

The existing tests in this file load shipped CSV tables through their own Init coroutines and check game rules one table at a time, for example the wave and tier test. According to the comment I am writing, SceneLoadingManager.InitGameData1 starts all 28 tables at once and waits on every one. No test reproduces that. A problem that only appears when the tables load side by side would go unnoticed, as would a singleton whose isDoneParsing never becomes true or a table whose file is missing from Resources. I should check that method again to confirm the list and the order.

My plan is to mirror the loading scene instead of inventing another path. I collect the 28 BlSingleton instances as DataTableBaseInterface and attach a small private MonoBehaviour, Host, to a fresh GameObject so it can run coroutines. I start every Init() on it, then drive the loop with TestWorld.RunUntil until all of them report isDoneParsing, capped at 600. I also assert that EngineLoop.ExceptionCount is still zero. A table that hits an exception partway through may simply stop and never finish, and without that check the test would only show it as a timeout. Calling TestWorld.Begin() first resets the world, so counts left over from other tests do not leak in. I should check that Begin resets ExceptionCount, since the assertion depends on it.

I also want proof that each table is backed by a real file. DataFileName is non-public on the tables, so I call it through reflection with NonPublic | Instance instead of widening its visibility for one test. It returns a name that includes an extension, but Resources.Load expects a path without one. I cut the name at the first '.', which assumes no file name has a dot before its extension. That is probably true for these tables, but a different naming scheme would break it. I then load the TextAsset and require at least two non-blank lines, meaning a header and at least one record. Blank lines, including a trailing newline, are filtered out with Trim. I pass the file name as the assertion message so a failure names the CSV at fault.

The test asserts four things: all tables finish within the bound, no exception is raised during the concurrent load, every table resolves its file through Resources, and every file has content beyond the header. No production code has to change for this.